The labels options form throws a NullReferenceException when the product combo has no selection. The same form also leaves the C1Report objects it loads to list reports, and the label settings dialog, undisposed. It should treat "nothing selected" as "not Custom" and release these objects when it is done with them.

Today the check that enables editCustomLabelBtn calls labelsProductCmbBox.Value.ToString(). When nothing is selected, Value is null and this throws. Convert.ToString turns null into an empty string, so the comparison with "Custom" simply fails and editing is not offered. The comment above the check says "Same rule as the value-changed handler", so that handler probably needs the same guard, and I still need to look at it. I prefer this to an explicit null check because it keeps the condition on one line and matches the intent.

While loading the report list, each C1Report exists only to read its Tag, so I dispose it once info is captured. LabelSettingsForm is shown modally and should be disposed after ShowDialog returns. The same pattern is being applied in the related reporting forms. A test should pin down that an empty selection leaves the edit button disabled and does not throw.